The HESA test driver jobs assume the database holds only the SELV company. When the archive job runs, it leaves a second company's copy (ARCH1) of the same employees behind. After that, the other jobs read, update and delete rows by employee id alone, so they can act on the archive copies and report the wrong values. I want every job to touch only the SELV company's records, and the archive job to clean up after itself. The suite should then give the same results whatever order the jobs run in and however often they repeat.

Most jobs in this driver module set up and check their data with raw SQL through Data. They pick rows by EMP_ID only. Examples are the PNLEMPHESAP updates for E100 in CreateReferences, GlobalFlood, GlobalFloodRun, PrepareSubmission and AnalyseData, the SURNAME update for E101 in the template refresh job, and the unconditional delete from PNLEMPHESAC in CreateEmpty. The archive job copies the company into the ARCH1 variation and then checks the counts in PNLEMPMST for ARCH1 and SELV. Nothing removes those ARCH1 rows afterwards, so every job that runs later sees two rows for E100 and two for E101.

That breaks things in a few ways. An update keyed on EMP_ID changes both copies. A read such as "select SEX from PNLEMPHESAP where EMP_ID = 'E100'" can return a row from either variation; Data probably hands back the first one, so the result could be the stale archive value. CreateEmpty's delete wipes ARCH1's contract rows as well. The SQL-note job runs "SELECT EMP_ID, SURNAME FROM PNLEMPMST" and asserts a row count of 2, which probably stops holding once the archive copies exist. The Synchronise job stores note SQL that picks E101 from PNLEMPMST the same way, and the synchronisation it drives could pick up the archive row too.

I plan to do two things rather than one. First, I add VARIATION_ID = 'SELV' to every statement the driver issues against the company tables: updates, deletes, result reads, the SQL typed into the frmSQL dialog, and the note text stored in ADMNOTE. That note text sits inside a quoted literal, so the SELV value there needs doubled single quotes like the rest of that string. Second, the archive job deletes its ARCH1 rows from ADMCOMP, PNLEMPMST, PNLEMPHESAP, PNLEMPHESAC and ADMCNTRL after it records its company and employee-count results. That cleanup has to come after those reads, or the ARCH1 count would come back zero.

Scoping alone would leave the database growing stale archive data. A repeated archive run could then find leftover ARCH1 rows and miscount or clash. Cleanup alone would not be enough either. If the archive job fails partway, the loop never runs and the leftovers come back, so the scoping is what keeps the other jobs independent of that. The GlobalFloodRun inserts already give 'SELV' as the variation, and the archive count query already names both variations, so those stay as they are.

The cleanup list must cover every table the archive copies. I believe it is those five, but the archive routine still needs a look to confirm it writes nothing else under ARCH1. The delete in CreateEmpty now removes only SELV contracts, and the group_concat read that follows reads only SELV as well. Its output for SELV should be unchanged. Scoping with 'SELV' assumes SELV is the live variation the forms themselves work in, which the archive check's SELV count already implies.

On the test side, the SqlNote test asserts the exact text saved with the note, so its expected string has to gain the same WHERE VARIATION_ID = 'SELV' clause. Its expected count of "2" stays. The other expected values should not move. Any change to them would point to a job that was reading archive rows before. A good check is to run the archive job before the rest and confirm each job still reports the same values as on a fresh database.